When the game starts, the configuration is never fetched from the server. The server's "auxs" message makes DalrilinConfig request the config, but at that moment the network layer has not yet marked the session as authenticated, so the request does not go through. As a result the client falls back to its bundled default configuration. The server-side config needs to be requested and applied correctly at startup, because tuning changes made on the server otherwise never reach players.

The static setup in Host builds the Dalrilin object by adding components one at a time. DalrilinPrefs comes first, then DalrilinConfig, whose defaultConfigFile is loaded from config.json, then the audio setup, and only after that DalrilinNet. DalrilinNet is given its release and debug hostname and port from GAME_SERVER_HOST and GAME_SERVER_PORT, falling back to "localhost" and 7777. Because DalrilinConfig is attached before DalrilinNet, its handling of "auxs" asks for the config before DalrilinNet has marked the session authenticated. That is probably a matter of which component receives the message or initialises first, and the dependency in DalrilinNet's auth marking is worth a quick check.

The smallest fix is to move the whole DalrilinNet block, including the environment lookups and the four Set calls, so it runs before DalrilinConfig is added. I'd rather do that than add retry or deferral logic inside DalrilinConfig, because the dependency really is about setup order. I'll leave a short comment at that spot so nobody moves it back down next to the audio and store setup. Nothing about the host and port values changes: the same defaults apply, and a non-numeric GAME_SERVER_PORT still throws in int.Parse, just earlier than before.

Audio and store setup don't touch the network during construction, as far as I can tell, so moving DalrilinNet ahead of them should be harmless, but I'll confirm that. A test should start a session against a server that sends "auxs" and check that the config request is sent after authentication and that the server config replaces the default.